The line-item history types enum carries alias names (LI, LI_MASTER, Standard) on top of LineItem and LineItemMaster. The aliases muddle which value is which. They should go, and every caller, including the history readers that build HistoryEntryLineItem, should use the canonical names so the build stays clean.

The enum has LineItem and LineItemMaster, then LI, LI_MASTER and Standard, which are just alternate names for those same values, plus QuickChange = 2. Standard equals LineItem. So when the history loop reads rows and FillLineItemHistoryFromDB constructs a HistoryEntryLineItem with LineItemHistoryTypes.Standard, it already gets the LineItem value. Switching to LineItem changes nothing at runtime. It only keeps the code compiling once the aliases are gone, and it makes the intent readable.

Keeping Standard as an obsolete alias would also work, but it would leave the ambiguity in place, and similar cleanup is underway for ConfiguratorTypes, CanceledStatus, QuoteStatus and HistoryAction elsewhere. Any other use of LI, LI_MASTER or Standard on this enum across the project still needs a search. Nothing should depend on the alias names textually, because the numeric values stay the same. A test should check that entries read from the database carry the LineItem type.